The inputGrp2 data adapter leaks SQLite resources. The row-existence check opens a connection and command and never releases them. The insert and update paths release their connection but not the command. The method that reads all inputGrp2 rows never closes its data reader. Over time, or under repeated saves and reloads, this can leave the database file held open or locked, and later operations may fail. Every query and write in this adapter should release what it opens as soon as it finishes, including on early returns and errors, with no change to the results it returns.

In this adapter, `rowControl` builds a `SQLiteConnection` from `cStr` and a `SQLiteCommand`, and opens the connection if it is closed. It runs `ExecuteScalar`, converts the result with `Convert.ToInt16`, and returns 1 or 0. Neither object is ever disposed, so the connection stays open until the garbage collector gets to it. The update and insert branches, chosen by `control == 1` or `control == 0`, already wrap the connection in a `using`. The command inside is still created bare and never disposed. The method that fills the list of `inputGrp2Dto` calls `getReader("select * from inputGrp2")`, loops over `reader.Read()`, and drops the reader without closing it. With SQLite, an undisposed connection or reader can keep the file busy, so a later write can hit a lock or wait longer than it should.

The fix is to put every disposable object in a `using` block. In `rowControl` I stack two `using` statements, one for the connection and one for the command, and move the existing body inside them. The returns of 1 and 0 can stay inside the block, because `using` disposes on any exit, including a return or an exception from `Open` or `ExecuteScalar`. In the update and insert branches I add a `using` for the command right under the existing connection `using`, so both share one block and the body stays as it is. In the read method I wrap the reader returned by `getReader` in a `using` around the while loop. The list is still returned after the block.

I could have called `Close()` by hand at each return. That misses the exception paths and repeats code at both returns, which `using` avoids. I also consider pulling the connect-and-open steps into one shared helper. That is a bigger restructure than needed, and the same plain pattern is applied to the sibling adapters: inputGrp1, sms, and the settings adapter whose check sits inside a try/catch. So I keep this file in line with them.

One thing I can't settle from this file is whether `getReader` opens its own connection and ties it to the reader, for example by closing the connection when the reader closes. If it doesn't, disposing the reader may still leave a connection open. That helper still needs a look. The SQL text, the `Convert.ToInt16` conversions, and the column indexes 0 through 5 stay exactly as they are, so behavior seen by callers shouldn't change.

A test should confirm that `rowControl` still returns 1 when the scalar is greater than 0 and 0 otherwise. It should check that insert and update still write the same columns, and that the read method returns the same rows in the same fields. It should also pin down the leak itself: many save-and-reload cycles in a row, followed by a write, should succeed without a locked-database error. After the adapter calls finish, the database file should be free to delete or reopen.